In the ZipEntry wrapper, the four fields that hold the callback delegates sit in the middle of the callback methods, directly after setAbortCheckCb. That makes the class hard to read. A reader should be able to see at a glance which delegates the object keeps alive for native code and why. Behaviour must not change.

ZipEntry keeps references to the AbortCheck, PercentDone, ProgressInfo and TaskIdCompleted delegates that it hands to native code, so the garbage collector does not collect them while the object lives. The four fields holding them are declared right after the body of setAbortCheckCb. That placement makes them look as if they belong to that one method. The summary comment above setAbortCheckCb explains that a reference is kept, but it is attached to the method, not to the fields.

I'll move the four declarations up to just after the P/Invoke block, ending with CkZipEntryU_setFnTaskIdCompletedW, and before the callback setters. I'll add a short comment saying these are the delegates passed to native code and that they are kept for the object's lifetime. In C# the order of field declarations inside a class does not change how the fields are accessed from methods. Names, types and the setter bodies all stay the same, so there is no behavioural effect and nothing else needs to change. The existing XML summary stays with setAbortCheckCb. No new test is needed; a build that compiles and existing callback tests passing are enough.